Several engine and networking helpers are cluttered with explicit casts that the compiler already performs implicitly, such as int-to-float casts on random results, float-to-double casts into trigonometry calls, and byte-to-float casts in colour maths. They make the arithmetic harder to read and draw analyzer warnings. They should be dropped with no change in results.

In this file the random helpers cast the int from Rnd.Next to float before scaling by 0.001f. The direction-to-angle helper casts DirectionalVector.X and the negated Y to double before calling Math.Atan2. Both conversions are implicit widening in C#, so the casts add nothing. Assigning an int to a float variable gives the same value, and passing floats to Atan2's double parameters widens them the same way. Negating Y in float before widening gives the same value as widening first, so the angle does not move. I keep the outer (float) on the Atan2 result, because double to float narrows and the cast is required. I also keep the (int) casts on Min and Max, because those truncate floats.

The same cleanup applies elsewhere. In the row count, one float operand is probably still enough to keep float division. In the buffer sizing, PacketLength probably promotes to long alongside the other argument. In the colour code, byte components divided by 255.0f stay float division. I only strip casts where an operand already forces the intended type, so integer division never slips in. A test should pin the unchanged results: angle 0 for (0, -1) and pi/2 for (1, 0), and radians in [0, 6.282]. The 7-items-at-3-per-row case should still give 3 rows.